The NPC greeting is backwards: the character turns toward the party leader and starts the greeting only when the player is behind it, not in front. Also, the player conversation timer moves too slowly while voice lines play. The greeting should react to a player in front, and the conversation timer should keep pace with the voice lines.

Right now the greeting block takes the vector from the NPC to the party leader and compares `Vector3.Angle(transform.forward, otherToThis)` against 90 with `>`. So it only rotates toward the player, using `Quaternion.RotateTowards` at `m_stateMachine.AngularSpeed`, and marks the greeting as started, when the player is more than 90 degrees off its facing, which means behind it. The comment above it says the same, so the comment and the code are both wrong. I'm flipping the comparison to `< 90` and fixing the comment to match. A player at exactly 90 degrees still does not start the greeting, as before.

`m_playerConversationTime` currently grows by `UpdateManager.deltaTime` each update. I want it to grow by whichever is larger, `m_voiceTime` or the frame delta, so a playing voice line probably moves the conversation along by at least its timer value. When `m_voiceTime` is zero or small, the frame delta still applies. I still need to check how `ResetVoiceTimers` sets `m_voiceTime`, and what the code that reads `m_playerConversationTime` expects. A test should check that a player in front triggers the turn and a player behind does not, and that the conversation time always advances by at least deltaTime.